Encrypting the same password with EncryptPassword always yields exactly the same bytes, because the key and IV come from a fixed salt string. Each encryption should produce distinct output while the stored result still carries everything needed to decrypt it later.

Today EncryptPassword derives both the AES key and the IV from passphrase with Rfc2898DeriveBytes over the constant ASCII salt "SaltValue". Every call therefore reuses the same key and the same IV, so identical plaintexts encrypt to identical results. To get distinct output per call, I draw a fresh 16-byte salt from RandomNumberGenerator for the key derivation and let aes.GenerateIV() produce the IV. Keeping the IV derived from a random salt would also work, but an independent IV is simpler and clearer.

Since neither value can be recomputed anymore, both must travel with the result. I prepend them: the 16-byte salt, then aes.IV, then the ciphertext, joined with LINQ Concat, which is why System.Linq is now needed. The decryption side must change to match. It has to split off the salt and IV before deriving the key. Data stored in the old format probably won't decrypt under the new layout, which needs a look. A test should encrypt the same text twice, assert that the outputs differ, and check that both decrypt back to the original.